In the picture-control compiler, the per-language image IDs are collected in a local array with the meaningless name `tmp`, and the comment explaining the Index ordering refers to it by that name. Give the array a name that says what it holds, so the loop that writes one image ID per language row reads clearly. Behaviour must not change.

The code writes the size mode and then the number of rows in LanguageTable. It fills an int array sized to that row count, putting each row's CompilerHelper.AddImage result at that row's "Index" and picking the source image through "OriginalIndex". It then writes the array out in order, so image IDs appear in Index order whatever the row order. The array is called `tmp`, which hides that it is the image ID table and makes the comment above it harder to follow. I'll rename it to `imageIds` everywhere: the declaration, the assignment in the foreach, the loop bound and the write, and the comment's mention of it.

This is a pure rename. Sizing, indexing and write order stay exactly as they are, so the output bytes can't change. The existing caveat also stays true: an Index outside 0..Count-1 throws, and a duplicate leaves a slot at 0. I'm not touching that here. The array is local, so nothing else needs to change. A compile plus an output comparison on a multi-language picture is enough to confirm it.